Four everyday till jobs have no automated coverage, so a regression in any of them reaches the shop floor unnoticed. The jobs are parking a receipt and recalling it, discounts on a single line or as a percentage on the whole document, printing a tax code typed at payment on the receipt, and breaking packs into units in stock. I want tests that drive the till the way a cashier does and check the outcome. Adding more till tests must not leave windows or unfinalized objects behind that break later tests, especially under Mono.

Each till test opens the till through OpenTill and closes it in CloseTill. Today CloseTill hides the till's parent form and disposes it, then hides and disposes the main form, clears it with Startup.SetMainForm(Nothing) and resets the store. That handles the till form and the main form. It does nothing about other windows the till may have opened, such as the picker and dialog forms the new tests bring up, or whatever the main form's navigation host holds. Those objects stay alive or get finalized at some later point. The inline comment I plan to keep states the concern directly: Mono's finalizers fail if the display is gone when they run.

So I am reworking CloseTill. After hiding, I dispose main.GetNavigationHost() if there is one. Then I dispose every form in Application.OpenForms, working from a copied list because disposing changes the collection. That makes disposing the till's parent form on its own unnecessary. After the main form is cleared I force GC.Collect and GC.WaitForPendingFinalizers, so anything left over is finalized while the display is still there and not during a later test. Hunting down each leaking window one at a time would be fragile. Sweeping OpenForms covers whatever a test happens to open. One point I still need to check is whether the main form or the till form is itself in OpenForms, which would mean it gets disposed twice. WinForms normally tolerates a second Dispose, but I should confirm the navigation host does too.

Now the tests themselves. Each one runs in its own settings directory through UseOwnSettings, and all of them follow the existing pattern of arranging a dialog's answer with OnDialog before the action that opens it. For parking, I load client 105 and add A1 and A2. Clicking _addButton should leave no temp rows and take 105 off the search edit. I then answer the ReceiptPickerForm with its confirm button and click openButton. That should bring back both articles at quantity 1 with the client restored.

For discounts, I find the DataGridView inside _gridControl and the column whose Tag is _columnDiscount. I put the cursor on that cell and call BeginEdit so DiscountDialog2 opens. Its spin edit takes the value and its first check edit selects the whole-document mode. A 10% line discount should bring A1 to 2.25 and leave A2 at 4. A 20% document discount should then price both lines from their list price, giving 2 and 3.2, rather than stacking on the earlier 10%. That is the edge case this test pins down.

For the tax code, I tick the include check and answer FiscalCodeDialog with a code that ends in a trailing space, then press send. The single saved docTes should carry the trimmed code in datiCliente, so the test checks trimming as well. For packs, I create an articolo PK6 marked as a pack of 6 units of A1, with stock 5 and the unit's VAT code and department. I enter 2 packs through ArticleQuantityDialog and press _removeButton. The logMov entries should come out as "A1 12" and "PK6 2". Because the assertion is written that way, with a plain positive quantity for the pack, it does not show which direction each movement goes. Whether packs out and units in is shown some other way, perhaps by sign or a separate field, still needs checking against logMov.

I am placing the new tests after the existing Job 88 comment line, which separates that comment from its test. I should move it back above the deletion test it describes.